The configuration-variable type enumeration uses overlapping, inconsistent names for the same kind of value. A whole-byte CV is declared as `Byte` in some decoder models and as `UINT_1` in others, and single-bit flags use `BOOLEAN_0`/`BOOLEAN_1`. Readers can't tell whether these are the same kind of value, and new decoder models keep copying whichever spelling they find first. We want one clear naming scheme for CV value types, with every decoder model declaring its CVs the same way. Behaviour must not change: CV numbers, labels, defaults and value ranges stay exactly as they are.

In this decoder model, the second and third speed-rate sets are lazily created properties. Speed Rate Acceleration 2 and Deceleration 2 sit on CVs 144 and 145, and Acceleration 3 and Deceleration 3 on CVs 146 and 147. Each is fetched through `Decoder.GetConfigurationVariable` with the type `eConfigurationVariableType.Byte` and cached in its backing field. The comments already say these are bytes, and the one on CV 144 says it holds 0 to 255. Another model declares its equivalent acceleration and deceleration CVs with `UINT_1`, which appears to mean the same thing. That duplication is the problem: two names for one concept, alongside `BOOLEAN_0`/`BOOLEAN_1` for bit positions.

I'm standardising on a width-explicit scheme: `Byte8` for a full byte, and `Bit0`, `Bit1` and so on for single bits. Both `Byte` and `UINT_1` collapse into `Byte8`. I could keep the old members as aliases, but that leaves the ambiguity in place and lets new code keep drifting. Renaming all call sites keeps a single spelling. In this file that means the four speed-rate getters switch from `Byte` to `Byte8`. The CV numbers, module indices and labels stay untouched, and the null-check caching pattern stays as it is.

Elsewhere, every use of the old member names has to move in the same sweep. That covers the ABC brake CVs, the Intellimatic program lines, the article-number CVs, and the SUSI bit flags on CV 47. If the enum members are renamed rather than aliased, any missed reference fails to compile. Anything that maps the enum to a bit width or mask, such as serialisation, UI or read/write logic, still needs a look so that `Byte8` and the `BitN` members behave exactly as `Byte`, `UINT_1` and `BOOLEAN_N` did. A test should pin down that CVs 144–147 still resolve with a full 0–255 range and round-trip values unchanged. A second test should confirm that the bit-typed CV 47 flags still touch only their own bit.